The installations list ignores the branch it is opened for. When it is opened for a particular branch, it still shows installations from every branch, so users working one site have to dig through other sites' installations. Opened for a branch, the list should show only that branch's installations. Once the branch is cleared, it should show all of them again.

In the list window, the refresh handler PrzyciskOdswiez_ItemClick only reloads Dane and refreshes WidokListy. Nothing in that path uses IdOddzialu, so setting it has no effect on what the grid shows. The cause is that the data source never gets a filter for the branch. I'll set Dane.Criteria to a BinaryOperator on "Oddzial.Id" when IdOddzialu is above zero, and to null otherwise, just before Reload. Filtering at the source seems better than filtering rows in the grid view, because the rows never get loaded and the view's row count stays honest. The method that clears IdOddzialu to 0 also needs to reset Dane.Criteria to null before it reloads. Otherwise the old branch filter would stick.

The test builds two branches, "Północ" and "Południe", with one installation each. It opens Instalacja_Lista with IdOddzialu set to the southern branch and pumps events. It then asserts that WidokListy holds exactly "Kompostownia". That pins both that filtering happens and that the other branch's row is gone. It probably relies on the initial load going through the same refresh path, which I still need to check.